The weather widget on the Pitwall labels current precipitation as "Niederschlag". It should read "REGEN · AKTUELL" instead, so the row clearly shows the rain right now and is not mistaken for a forecast or an accumulated amount.

PitwallWeatherPresenter builds a dictionary of label-to-text pairs from the sim's weather data. It covers air and track temperature, humidity, precipitation, wind speed and direction. The precipitation entry formats data?.Precipitation as a whole percentage, scaled by 100, under the key "Niederschlag". That word is vague about time. I only want to change the key to "REGEN · AKTUELL". The value formatting stays as it is. Precipitation is still scaled by 100 with format "0" and a " %" suffix.

The key is both the displayed label and the lookup key. Anything that indexes the result by "Niederschlag" would silently miss the row. That includes tests, widget code, and layout or visibility settings that may be keyed by label. I still need to search for that string and update those spots. A test should assert that the result holds "REGEN · AKTUELL" with the expected percentage text for a given Precipitation value, and that "Niederschlag" is no longer present.